Printing or previewing a grid from the debug and list forms does not match what the screen shows. When a grid is wider than the page and gets scaled down, the column lines shrink but the text keeps its full size. Cell contents are then cut off with an ellipsis and cannot be read on paper. Columns also come out a little narrower than their real size even when nothing needs scaling. Cells that are centred or right-aligned on screen, such as numbers, print left-aligned. A printout should show every value in full, with the grid's proportions and alignment.

The printer sets the page unit to points and converts everything with one constant `U` of 0.72. That is right for the page settings, which are in hundredths of an inch. The column widths come from the grid, though, and those are screen pixels, 1/96 inch or 0.75 point. When the grid fits, `Scale` is `U`, so every column prints about 4% narrower than it should. When it does not fit, `Scale` becomes `PageWidth / TotalWidth`, which already works in pixels, so the test `TotalWidth * U > PageWidth` also compares with the wrong factor. I will add a second constant for pixels and use it both as the default scale and in the overflow test. `U` stays for margins, paper size and bottom.

The bigger problem is the text. Scaling only narrows the cell rectangles. `GridFont` is still the grid's own font, and the shared `StringFormat` trims with `EllipsisCharacter` and `NoWrap`, so long values end in "…". One option is to apply `Scale` to the font size too. But a scaled grid can still have columns whose text was already trimmed on screen, and an unscaled grid can have values that nearly fill a cell. So I measure instead. For each printed column I take the header text and the formatted value of every row except the new row. I measure each string with `g.MeasureString` in the grid font. I keep the smallest ratio of usable cell width (`Col.Width * Scale - 2`) to text width, capped at 1. If that fit is below 1, I build a new point-sized font from the grid font's family and style, with its size times the fit.

The fit comes from all rows, not only the ones on the current page, so every page uses the same font and the printout looks uniform. `RowHeight` is computed from `GridFont` after the change, so rows get shorter with the smaller font and more fit per page. That is desirable, but it means page breaks move. Empty strings measure to zero width and are skipped by the `W > 0` check, so they cannot force a division by zero. One thing still needs a look: a very narrow column, where `Col.Width * Scale` is at or below 2, would drive the fit to zero or below, and a font cannot be built with that size. Measuring every row on every page call also costs some time with large grids, but the lists printed here are probably small.

Alignment is simpler. The shared `Format` is never given an `Alignment`, so everything draws near. Before each `DrawString` I will map `CellStyle.Alignment` to Near, Center or Far, grouping the top, middle and bottom variants. Vertical centring stays with `LineAlignment`. Because `Format` is reused across cells, the else branch has to reset it to Near. Otherwise one right-aligned cell would leak into the next.

The class summary should say that text now scales with the columns. The comment on units should name pixels as well. A short comment should explain why the font may shrink and why each cell sets its alignment.

A test should draw a page into a bitmap-backed `Graphics` or through a preview controller. It should check three things. First, a grid that fits prints columns at 0.75 point per pixel. Second, a grid wider than the page prints in a smaller font in which the longest value fits its cell. Third, a `MiddleRight` column ends up with far alignment. It should also cover a grid with an empty cell and the new-row placeholder, to confirm neither affects the font size.